The operator editing form checks usernames on its own: empty names and duplicates are caught by a hand-written loop inside the form. This duplicates the rules the users business layer already applies. The form should use the business layer's user validation, so there is one set of rules, and report failures through the shared error-message channel.

SaveData now ends the edits on usersSource and viewRights. It then walks every UsersRow, trims UserName, and counts matches with a nested loop. On an empty or repeated name it moves usersSource to the offending row and shows an XtraMessageBox saying "用户名不能为空！" or "用户名已存在！". That copies the rule UsersBLL is meant to own. I want to call SysConfigManager.UsersBLL.ValidateTable with SoftEnvironment.ErrMsg.GetRecorder(). If it fails, I call ShowFirstMessage and return false before Update runs. The new doc comment should note that the BLL check covers new operators, so existing rows probably are not rechecked. I need to confirm ValidateTable behaves that way.

In the BLL, the row validator builds ValidateRecord lazily and adds items by hand. I will replace that with errMsg.AddRecord(row, message, "UserName") and drop the unused collections import. A test should cover an empty name and a duplicate name. In both cases save must return false, nothing may be written, and the first message must be shown. I also want to see whether the grid still moves to the bad row, which probably depends on the recorder.